The TPM firmware component has three problems. First, when it registers with SIAM, the GUID it reports is the same for every assembly, so SIAM cannot tell this component or build apart from the BIOS config component. Second, the current firmware version check runs the Win32_Tpm WMI query twice and never releases the WMI objects. Third, the status-code table entry that should report a missing firmware image does not sit in the same integer range as the other codes, so that exit code is never recognised. Each component should report a per-build identity, query WMI once and clean up after it, and map every exit code correctly.

At startup the code takes the GUID from `thisAssembly.GetType().GUID` and passes it to `State.Register`. `GetType()` on an `Assembly` returns the runtime type of the assembly object, not anything tied to this DLL. Every assembly reports that same GUID, so it identifies nothing. The BIOS config registration has the same problem. I want something that is unique to the built binary and needs no added attributes. `ManifestModule.ModuleVersionId` is regenerated on each compile, so it tells builds apart. I'm using it instead of a `GuidAttribute` lookup, which would need every assembly to declare one and would return nothing if one is missing. I'll make the identical change in the BIOS config registration so both components behave the same.

In the firmware-version check, the code builds a `ManagementObjectSearcher` and calls `Get()` to check `moc.Count`. The `foreach` then calls `mosNamespace.Get()` again, which runs a second WMI query. It could, in principle, see different results from the ones the count was taken from. Neither the searcher nor the collection is disposed. I'll wrap both in `using` blocks, iterate over the `moc` already fetched, and close the new block after the existing logging line. The existing `catch (ManagementException e)` stays outside and still sees failures from `Get()` or enumeration. The zero-count branch keeps its current behaviour.

The status table mixes small positive codes, 3010 to 3012, with negatives such as -104, so its key is probably `int`. The literal 3760808089 is larger than `int` can hold, so it is typed as `uint` and does not fit an `int` key. The exit code probably arrives as a signed int, in which case that value shows up negative. `unchecked((int)3760808089)` stores the same bit pattern as a signed key, so a lookup with the raw exit code matches. I still need to check how the exit code is read before lookup, to confirm it isn't converted to an unsigned or wider type first.

Tests should pin down four things. The GUID passed to `State.Register` should equal the assembly's `ManifestModule.ModuleVersionId` and differ from `typeof(Assembly)`'s GUID. A lookup with the signed form of 3760808089 should return `TPM_STATUS_CANNOT_FIND_FIRMWARE_IMAGE`. With a mocked or recorded WMI result set, the version detection should give the same `eCurrentFirmwareVersion` as before. A collection with no entries should still go through the zero-count branch.